When the application starts with no stored email (a new user), it never switches to the profile tab (tab 5), and the settings are not loaded. The startup code expects the background worker's completion handler to perform that switch, but in this case the worker is never started. A first-time user should land on the profile tab with settings loaded, and the waiting indicators should behave as they do for a signed-in user.

At startup, after `loadPerson()`, the code starts `worker3` only when `BrabeTra.Ext_Class.Params.email` is non-empty. That same block hides `Dgv_Imp` and `Dgv_Rel`, shows the waiting icons and enables `Pnl_Main`. The comment above it says the switch to tab 5 for the no-email case happens in the worker's completion handler. That cannot happen, because with an empty email `Worker3_RunWorkerCompleted_Start` is never attached or run. A new user is therefore left without the profile tab and probably without settings.

I will start `worker3` unconditionally and leave only `Pnl_Main.IsEnabled = true` behind the email check, so the main panel stays disabled until a user exists. The grid and icon visibility changes go with the worker, because the completion handler is what reverses them. If I started the worker but kept the hide/show inside the check, the handler would reverse a state that was never set. Moving the tab switch into this method would also be wrong, since the settings would still not be fetched.

I still need to check that `Worker3_DoWork_Start` handles an empty email, so it loads only the settings and queries nothing that needs a user. I also need to check that the completion handler restores the grid and icon visibility in that path, not only in the signed-in path. A test should start once with an empty email and once with a stored one. With an empty email, tab 5 should be selected, the icons hidden and the grids visible again, and `Pnl_Main` should stay disabled. With a stored email, the behavior should not change.